Looking up a customer by the start of the company name fails every time. The query behind it is malformed SQL and never returns rows. Partial-name matching against tblKlienci should work again, so that a customer can be found when no receiver ID is given.

The fallback branch builds a query on tblKlienci with OpenSqlWithParams, passing the name fragment as @S1. The WHERE clause opens with a stray AND, and it has an extra parenthesis, Substring((IsNull(...),1,n)). SQL Server rejects that text outright, so the name-prefix lookup can never succeed. The fix is to drop the leading AND and the extra parenthesis. The filter then becomes Substring(IsNull(Nazwa_Firmy,''),1,{0})=@S1 with the length formatted in.

I keep the existing Substring comparison instead of rewriting it as LIKE, because the same query is copied into several other files. Those copies use inline escaped literals, and each has the identical defect. Every copy gets the same correction so they stay consistent.

A test should run a name fragment against known rows and check that the first matching customer comes back. It should also check that a fragment matching nothing gives an empty result and not an SQL error.